When a lookup rule's conflicts are marked solved with the option to include ignored conflicts, the ignored ones are never touched. The conflict lookups always drop ignored conflicts, even when the caller asks for them. A failure in one catch block is also swallowed silently. Conflict queries should honour the caller's choice, and errors there should surface.

Both conflict-fetching paths currently end by returning conflicts.Where(c => !c.Ignore).ToList(). That holds whether the results come from the local cache branch or the other path, and regardless of the withIgnoredConflicts argument they receive. On top of that, ConflictsSolvedForRule(rule, solveIgnoredConflicts) hard-codes false when it calls GetLookupRuleConflictsForRule. So when solveIgnoredConflicts is true, the overload that receives the list never sees any ignored conflicts to solve. I'll make both return points branch on withIgnoredConflicts, returning every conflict when it is set. I'll also pass solveIgnoredConflicts through. The ?.ToList() keeps a null result (the existing early return null) flowing as null rather than throwing. Separately, an empty catch around line 247 hides failures, so I'll rethrow there.

Tests should check four things. With the flag true, the fetch returns ignored and non-ignored conflicts. With it false, only non-ignored ones come back. Solving with solveIgnoredConflicts true should reach the ignored conflicts, and a null conflict set should still pass through. Callers that pass true for withIgnoredConflicts elsewhere will now get more items, so they probably need a look.